The video overlay keeps piling up its "prepared" handler. Each time a video is queued to play, another subscription is attached, so after a few rounds every prepared video fires the handler several times. The handler should run exactly once per preparation, however many videos play in a row.

Right now the method that plays a video sets the opacity on the RawImage from the saved transparency, capped at 0.9. It sets AutoVideoPlayer.url, subscribes OnVideoPrepared to prepareCompleted, and then calls Prepare(). That method runs for every video in the folder, and again on every gap cycle. So the subscription count grows by one each time, and OnVideoPrepared probably ends up starting playback or scheduling the next video more than once per prepare. I could unsubscribe before subscribing each time, but the handler never changes. The simplest clean fix is to subscribe once in the setup method, alongside the other one-time work there (DontDestroyOnLoad, loading AutoPaths, hiding the player).

This component persists across scenes, so the setup runs once per object. There is no extra subscription when scenes change. A test should point the working directory at a temporary Media/Video folder with two files and check the saved gap and transparency. It should then confirm that the videos play one after another, each once, with no extra plays and no exceptions.